HoldWeaponPosture has a couple of clumsy spots. GetTransition stores its result in a throwaway local with misaligned indentation, and the queue-removal check uses an awkward cast-and-compare type test. The posture should read cleanly, with exactly the same behaviour as today.

GetTransition assigns base.GetTransition(interaction) to a local named obj and returns it on a wrongly indented line. The local adds nothing, so returning the base call directly is equivalent. RemoveInteractionFromQueue tests the type with "instance as UnReadyWeapon != null", which is harder to read than an "is UnReadyWeapon" check. Both forms are false for null and true for UnReadyWeapon and its subclasses. The priority comparison against InteractionPriorityLevel.Maximum stays strictly greater-than. The debug message still dereferences instance before that check, so a null instance behaves as it does now.

I'm keeping this to readability only. I won't change the rule that only UnReadyWeapon or above-Maximum interactions can leave the queue while armed, and I won't touch OnCancelPosture or Satisfaction. A test could pin that an UnReadyWeapon is removable, that an interaction at exactly Maximum priority is not, and that GetTransition returns whatever the base class returns.